The generated SOAP client for the Eldafen services stores each operation's completion handler in a field with a short, meaningless name such as agd, age, agf, agg and agh. The completion callbacks for team relation save, relation-type lookup and the task-manage redo, to-history and to-history-Sh operations use those fields. Nobody can tell which field belongs to which operation without tracing the code, which makes the client hard to review and easy to miswire. Each callback should plainly refer to its own operation's completion event, with no change in when or how subscribers are notified.

Each OnXxxOperationCompleted method in this part of the ServicesService partial class works the same way. It checks whether a private delegate field is non-null. If it is, it casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the field with a new event-args object. The save and task-manage operations use a plain AsyncCompletedEventArgs. SCRMGetRelationTypeById uses its typed SCRMGetRelationTypeByIdCompletedEventArgs, which also carries invokeArgs.Results. The logic is sound. The trouble is the names: agd, age, agf, agg and agh say nothing about which operation they serve, so a wrong pairing would look correct.

The fix is to give every backing field a name built from its operation: SCRMTeamRelationUpdateSaveCompletedEvent, SCRMGetRelationTypeByIdCompletedEvent, SCRMTaskManageReDoCompletedEvent, SCRMTaskManageToHisCompletedEvent and SCRMTaskManageToHisShCompletedEvent. The same convention is going into the other partial files of this class at the same time, for example saveAdjItemCompletedEvent, SCRMGetTaskWorkByIdCompletedEvent and SCRMUserInfoManageAddSaveCompletedEvent. Using it here keeps the whole client consistent. I'm keeping the suffix "Event" rather than using the bare operation-plus-Completed name, because the public event is probably declared under that bare name. The backing field needs a different name so it doesn't clash with the event.

I'm not changing anything else in these callbacks. The null check stays exactly where it is. The cast stays unchecked, as it is now. Error, Cancelled and UserState are still passed through unchanged, and Results are still passed only for the lookup operation. So this is a rename and not a change in behaviour. I'm deliberately not reworking the event pattern, for example by using auto-implemented events or adding a shared helper. That would mean diverging from the generated shape that every other operation in this class still follows, and it would make the rename harder to review.

The risky part is everything outside these methods. Each old field is declared somewhere in the class, probably together with the public event whose add and remove accessors store into it. Those declarations and accessors must be renamed in the same change, or the class won't compile. Worse, a subscriber could attach to one field while the callback reads another, and then the handler is silently never raised. I need to check that no other partial file still refers to agd through agh. I also need to check that none of the new names already exists somewhere in the class, since a collision in a partial class would only show up at build time.

One edge case is when no handler is attached. The callback then returns without raising anything, and any error in invokeArgs.Error is lost. That stays as it is. Subscribers who care about failures must attach a handler before starting the async call, and that requirement doesn't change. The typed args for SCRMGetRelationTypeById must still receive invokeArgs.Results, so I need to confirm the rename doesn't accidentally switch it to the plain AsyncCompletedEventArgs used by its neighbours.

For tests, I want one per operation. Each one subscribes to the public completion event, runs the async call against a stubbed endpoint, and asserts the handler fires exactly once with the same UserState, Error and Cancelled values that came in. For SCRMGetRelationTypeById the test should also check that the result is readable from the typed args. A second case starts each call with no subscriber and asserts that nothing throws. A build of the whole solution should also confirm that no stale reference to the old field names is left anywhere.